The window-state fields `bb` and `bd` are used across many TickerPlant_UI forms, and their names say nothing about what they hold. One stores the MDI location before floating, the other the saved window size. This makes the float and title-toggle code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this form, the load handler stores the form's size in `bd`. The title-toggle handler flips ControlBox and the caption, then sets Size back to `bd` so the window does not change size. The float handler stores Location in `bb` before clearing MdiParent, and when unfloating it sets Location back to `bb` before calling FloatChildWindow(false). The logic is fine. The problem is only the names, which are unclear, so I am renaming rather than restructuring. I will use `m_objSavedWindowSize` and `m_objLocationBeforeFloat`, which match the `m_obj` convention the forms already use.

The fields are probably declared on a shared base form, so the declaration has to be renamed too. So does every form that reads or writes them, including `frmFedaiReport_New` and `CFrmCommodityUnusualCrashers`. One comment in another form names `bd` directly, and I will update it as well. The build must succeed with no leftover references. Behaviour stays exactly the same, so a smoke test should check that toggling the title keeps the size and that float followed by unfloat returns the window to where it was.